Across the fragments in NordeRo.GlobalBooker.Fragments, fields and helper methods rely on C#'s implicit private default and carry no access modifier. This is inconsistent with code elsewhere that spells access out, and it leaves readers unsure whether a member's visibility was chosen on purpose. Each of these members should state its accessibility explicitly, with no change to behaviour or to the public surface.

In AboutFragment, the fields _ratingBarApp and _progressBar have no modifier, and neither do the helpers OpenUrl, AcceptTermsAndConditions, AddComments and RateApp. The same holds for fields and helpers in NewEditFavoriteFragment, AddCardFragment, ConfirmBookingFragment, PromoCodesFragment and AccountFragment. In C#, class members with no modifier are already private, so writing "private" changes no semantics. Nothing can start calling these members from outside the class. Overrides such as OnCreateView already say "public override" and stay as they are. I add "private" in front of "readonly" where a field has both, which matches the usual ordering.

I leave names, bodies and member order alone so the change stays purely stylistic and easy to review. The other fragments in the namespace probably need the same pass. I still need to check that none of them rely on a different default, such as nested types, which would default to private as well. A build with no errors or new warnings is the real check. No behavioural test is needed, because the compiled accessibility is the same before and after.